The string helpers Left, Right and both Mid overloads each store a Substring result in a local variable named result and then return that variable straight away. This is noise that makes the helpers harder to read and review. They should return the value directly, and their behaviour must stay exactly the same.

Left and Right return an empty string in some branch, then in the else branch take param.Substring(0, length) or param.Substring(param.Length - length, length). The two Mid overloads call Substring with a start index, with or without a length. In all four, the value goes into a local called result and is returned on the next line. The variable adds nothing. Returning the Substring call directly is the smallest change that makes the code plainer. I am not moving to a C# range expression or expression-bodied members, because that would make this more than a cleanup.

Nothing about the edge cases changes. The guard conditions in Left and Right stay as they are. Mid still has no guards, so a bad startIndex or length throws from Substring just as it does today. A test only needs to confirm that each helper returns the same slices as before, including the empty-string branches. The other files changing alongside are probably similar tidy-ups. They still need a look, but nothing here depends on them.